The demo application no longer builds against the current UHFA100Library. Many enum members it uses for button events, read events, device parameters, buzzer volume, LCD control mode, device mode, continuous mode and barcode type have been renamed, and some no longer exist. The demo needs to be brought back in line so that every event it handled before still updates the same controls. A related runtime fault also needs fixing: when the device reports its serial number while the serial-number tab is hidden, the handler can fail instead of just filling in the text box.

The form's event handlers switch on library enums: `UHFA100Library.ButtonEvent`, `UHFA100Library.ReadEvent` and, mostly, `UHFA100Library.A100Parameter`. For most `A100Parameter` values they read a getter on `A100` and update a label, radio button, combo box or digital display. The library has renamed nearly all of these members. `FN_CLICKED` is now `FN`, `READ_CLICKED`/`READ_RELEASED` are `READSTART`/`READSTOP`, `READ_LONG_CLICK` is `TAGLISTCLEAR`, and the `A100Parameter` constants have moved from upper snake case to Pascal case (`BatteryStatus`, `RFPower`, `SerialNumber`, `PowerOff`, `PowerDown` and so on). Nested values changed too: `BuzzerVolume.VIB` became `VIBRATION`, the LCD modes became `HOST_COUNT`/`HOST_TEXT`/`A100`, and `A100Mode` uses `BCD`/`ENC`. So the job is mostly a mechanical remap. The point is to keep each case tied to the same UI update, not to change behaviour.

Some mappings need judgement. `READ_RELEASED` maps to `READSTOP`, and `READ_LONG_CLICK` maps to `TAGLISTCLEAR`. The second fits, because the existing comment says the long press clears the list and resets the counter. `CANCEL` had an empty body, and I'm putting `SEARCH_LIST_CLEAR` in that slot, still empty. `DEVICE_DATE`, `LOCK`, `TRIGGER` and `KILL` also had empty bodies, and they probably have no counterpart in the new `A100Parameter`. I'll drop them rather than invent targets. Nothing observable is lost, since those cases did nothing. The trigger-mode check after tag reception compared `GetInventoryMode()` to `InventoryMode.TRIGGER`. In the new API, trigger appears to belong to `TagReportMode`, so I'll compare `GetTagReportMode()` to `TagReportMode.TRIGGER`. Its body is empty, so this only has to compile correctly.

The serial number handler has a real fault. It calls `textBox_sn_result.Invoke` from inside a handler that already runs on the UI thread. That nested Invoke was only ever a synchronous call. The serial-number tab is added and removed at runtime with Ctrl+Shift+F12. When it is hidden, the text box may have no window handle, and `Invoke` on a control without a handle throws. Setting `Text` directly is correct here, because we are already on the UI thread, and it works whether or not the handle exists. I'd rather do that than check `IsHandleCreated` first, because that check would skip the update and leave stale text when the tab is shown again.

Other files need matching edits. The main form's `using UHFA100Library.UHFA100API` must become `using static`, which suggests `UHFA100API` is a class with nested enums, not a namespace. Calls such as `SetA100Mode`, `SetContinuous`, `SetLCDControlMode` and the `GetInventoryMode` comparison need the new member names. The barcode-type checks move from `BCDType.None` to `BarcodeType.NONE`. The designer layout now has more tabs, so the serial-number toggle counts have to change from 3/4 to 5/6.

Several handlers cast an enum straight to a combo index: inventory mode, language, read speed, and RF power used as an index. Their comments already warn that these assume the enum values match the item order. After the rename that assumption still needs checking against the new enum definitions. An out-of-range index would throw from `SelectedIndex`, and a reordered enum would silently select the wrong item.

For verification, the project must build against the new library first. Then I'd want a check that firing each `A100Parameter`, `ButtonEvent` and `ReadEvent` value updates the same control as before. I'd also check that a `SerialNumber` event fills `textBox_sn_result` without throwing, both with the serial tab hidden and with it shown. And the Ctrl+Shift+F12 toggle should add and remove the tab exactly once at the new counts.